In ForegoneConclusionTeleporter, the orb's orbit computes its rotation into a local called `time`. That value is the run stopwatch (or Time.time) scaled by 0.6, so it is an angle in radians, not a time. The name misleads readers of the Mathf.Cos/Mathf.Sin placement. Rename it so the code says what the value is. Behaviour must not change.

The orb position update reads Run.instance.GetRunStopwatch() when a run exists and falls back to Time.time otherwise. It multiplies that by 0.6 and stores the result in `time`, then feeds it to Mathf.Cos and Mathf.Sin to place the orb at `radius` around `center`, 3.25 up. The comment already says the orbit turns 0.6 radians per second. So after scaling, the value is an angle, and calling it `time` makes the trig look like it takes seconds. Renaming it to `angle` fixes that. This matches the other naming cleanups going in alongside it, such as `body` to `bodyCapsule` and `participants` to `spawnPointCount`.

This is a rename only: the same expression, the same two uses, and no other references in the method. I considered splitting the stopwatch read and the 0.6 scale into two locals. That would add a variable without making the code clearer, so one well-named local is enough. No test is needed beyond confirming the build still compiles and the orb still orbits the same way.